In the area-name combo box setup, the local used to track whether the requested chart was matched is called `flag`, which says nothing about its meaning. Rename it so the preselection logic reads clearly to whoever maintains it next. Behaviour must not change.

In dataBindComBox, the method fills comboBox_areaName through fm.aFunction.dataBindComBox. It then walks the items, casts each to ListItem and compares this.chartSn with li._sn. On the first match it sets SelectedIndex, sets a boolean, and breaks. If the boolean is still false after the loop, it falls back to index 0. Any exception from that fallback goes to the catch block, as the existing comment says. The boolean is named `flag`, which hides its purpose. I'm renaming it to `found` because it records exactly that: whether a matching sn was found.

This is a pure rename of a local confined to this method. No other code can depend on it, so nothing else needs updating. The match logic, the break, the fallback to index 0 and the exception path all stay the same. A test would only need to confirm that a matching chartSn is still preselected and that no match still selects index 0.